Two comments in the prison scene builders no longer match what the code does. The one on the shared level helper does not mention the ragdoll's renderer, and the Prison 1 summary puts the elevator end at z 18. Both should describe the current scenes accurately.

The comment above `Level` lists what every prison level gets: the rig, the stats screen leading to `next`, and a progress bar, plus a note that the HUD switcher and notifications sit outside the anchor `HideGUI` disables. The helper probably also sets up a renderer for the ragdoll now, so the list is incomplete. Likewise, the `BuildPrison1` summary says the end trigger is inside the elevator at z 18. The trigger's placement in the body most likely sits at z 19, and I should confirm that value before changing the text.

This is a comment-only fix. No behaviour changes, and `Level(Prison2, "Call the elevator", "Get into the elevator")` stays as it is. I'll rewrap the `Level` comment so it names the ragdoll's renderer and keeps the point about what stays outside the hidden anchor. I'll change the end position in the Prison 1 summary to 19. There is nothing here for a test to check.